When saving a table's pending changes, if any row's command throws, the database connection that the save method opened for itself is never closed. The exception skips the close, so each failed save can leave a connection open, and repeated failures may exhaust the pool or hold server resources. I want the method to always close a connection it opened itself, whether the save succeeds or fails. The exception must still reach the caller, and a connection the caller supplied already open must stay open. Step mode and normal mode both need this.

Right now the method runs the row commands in one of two ways. In step mode it runs all deleted rows, then modified rows, then added rows, and accepts each row as it goes when bAcceptChange is set. Otherwise it walks Rows by index, runs each row with acceptance turned off, and then, when bAcceptChange is set, calls a single table-wide AcceptChanges. After that it checks bopen and calls con.Close(). bopen probably records that the method opened the connection itself. The problem is that the close is plain straight-line code. If any Execute call throws, control leaves the method before the close, and the connection stays open.

The fix is to put both branches inside a try and move the bopen check and con.Close() into a finally. I considered a using block, but it doesn't fit here. It would dispose the connection even when the caller passed it in already open, and the bopen condition exists to avoid exactly that. A catch that closes and rethrows would also work, but it is extra code, and it risks changing the exception or its stack trace. try/finally keeps the exception untouched and only adds the cleanup.

Apart from closing the connection, behaviour on failure should stay as it is. In normal mode an exception still stops the loop before AcceptChanges, so the table keeps all of its pending changes, as the existing comment says. In step mode, rows already run and accepted stay accepted, because acceptance is per row. That partial state is what happens today and is not what this fix is about. The transaction handling sits above the try, so this fix does not change it. Still, I should check how a transaction opened by the caller behaves when the connection closes under it, because that case only matters when bopen is true.

A test should have a row whose command fails, with a connection the method opens itself. It should check that the exception reaches the caller and that the connection is closed afterwards. A second case should pass in a connection that is already open and check that it is still open after the same failure. A third should check that in normal mode the table's rows keep their pending states after the exception.